The background RESTORE retry in AudioRoutingManager can lose work in two ways. First, a retry that is asked for while the current retry loop is finishing gets dropped: the caller sees a loop still running and leaves, but that loop no longer checks for requests. Second, when a SET has to undo the previous route and that restore times out, the retry it schedules gets cancelled by the same SET. In both cases a route can stay applied with nothing left to undo it. Every requested retry should run, and should apply to the route that is recorded.

Today ScheduleRetry stores the generation in _retryGeneration and sets _retryRunning. If the flag was already 1, it returns and trusts the running loop to pick up the new generation. That trust only holds while the loop is still going around. Once the loop has taken its last look under _operation and decided to leave, it clears _retryRunning in its finally. A ScheduleRetry that lands between that last look and the flag clear sees the flag still set and returns. The loop then exits, and the request is lost. Comparing _retryGeneration will not catch this, because two requests can carry the same generation. What I need to know is whether any request arrived, not what value it stored.

So I'll keep a running count of ScheduleRetry calls in _retryRequests. The loop reads the count when it starts, and again each time it acquires _operation, so it always remembers the count from its most recent real look. In the finally it clears _retryRunning first and then compares. If the count has moved, it calls ScheduleRetry again with the latest _retryGeneration. Clearing before comparing matters. A request that arrives after the clear starts its own loop. The exchange on _retryRunning still allows only one loop, so if both paths fire, the extra call just stores the generation and returns. The re-entrant call replaces RetryTask, so a test awaiting the old task needs to await again. I'd rather take that than add a lock around the flag.

In the SET path, _routeGeneration is bumped only after RestoreCurrentAsync for the previous route has run. If that restore times out and schedules a retry, the retry probably carries the old generation, and the bump right after makes it exit without acting. Moving the bump ahead of the restore makes the retry carry the generation of the route this SET records. If the restore fails and the SET returns "error", the generation has still moved. Any earlier pending retry then exits, which I think is acceptable, but I should check that RestoreCurrentAsync's own checks don't depend on the old value.

Tests should cover three cases. First, a ScheduleRetry issued while the loop is between its final check and its exit still leads to a RESTORE attempt. Second, a restore that times out inside a SET leaves a retry that acts on the new route instead of exiting. Third, bursts of ScheduleRetry never run two loops at once. The capture-class changes elsewhere are unrelated.